The out-car results screen shows lap times wrongly once a lap passes a minute. The minute count goes up, but the seconds keep counting past 59, so a 75-second lap reads as one minute plus 75 seconds. Each of the three lap times should show valid minutes and seconds.

For each of the three laps, the code checks whether the seconds value (first_m_second, second_m_second, third_m_second) is 60 or more. If so, it bumps the matching minute counter, and either way it then writes the minute into m_Time[0], [2] and [4]. The seconds value itself is never reduced, so the seconds label still shows the total second count. The fix is to take 60 off the seconds in the same branch that adds the minute. It mirrors the existing minute increment and leaves the zero-padding logic untouched.

Edge case: this handles only one rollover. A lap of 120 seconds or more would still be wrong. A loop or divide-and-modulo would cover that, and how long laps can run still needs checking. Exactly 60 seconds should read as one minute and zero seconds. A test should pin 60 and 75 seconds for each lap.